A comment in the game-session launch error handler points to a hard-coded source line number. That reference goes stale whenever the code moves. Separately, a local variable in the settings-analysis path has a name that misleads readers. Both should be made accurate and durable, with no change in behavior.

The catch block that wraps the gaming-session launch explains what gets restored when startup fails. Its comment ties the cutoff to "line 72". Line numbers drift with every edit, so a reader cannot trust that reference. The real boundary is the moment gamingSessionOwnsSnapshot gets set, so the comment should name that flag instead. StopGamingSession(false) and the user-facing messages stay as they are. I should still confirm where the flag is actually assigned, so the reworded comment matches the code.

In the analysis routine, the local holding capture()'s result is called currentSavedValue. It sits right next to current, which comes from detect(), and the pair reads as two views of the same thing. Renaming it to capturedValue matches the function that fills it and the comment about an empty capture. The rename is local. The availability check, analyzed, and the boost enabling logic work exactly as before. Because nothing behaves differently, no new test is needed beyond confirming the build still succeeds.